In the Start method of InfiniteUIScreenResize, the locals holding the chosen button scale and the button positions are named `temScale` and `temPos`. These names are unclear and do not say what they hold. Rename them so the platform-layout code is easier to read and maintain, with no change in behaviour.

Start picks a scale and a position array for the tech buttons based on the platform. On IPhonePlayer or Android it uses the `_mobile` fields, and otherwise the `_web` fields. It also places and scales `meterWidget`. Then it loops over `techBtns`, applying the scale and the position at index i. The locals are called `temScale` and `temPos`, which read like "temp" or a typo and hide the fact that they are the button layout values. I'll rename them to `btnScale` and `btnPos`, which matches the `btnScale_mobile`/`btnPos_web` fields they are copied from.

This is purely a rename inside one method, so the branches, the initial `Vector3.one`/null values and the loop stay exactly as they are. The names don't collide with the suffixed fields, though any other member in the class called `btnScale` or `btnPos` would be shadowed, and I should check for one. The existing dependency on `btnPos` having at least `techBtns.Length` entries is unchanged. A test would only confirm that the buttons get the same scale and positions on mobile and on web as before.